When the correction tables are sized so that the grid's last row or column of points falls in the table's last cell, calibration fails. It reads past the end of the table instead of fitting. That happens with 5 entries at spacing 100. Calibration should work for any table size that covers the points, and the tests should show it.

Each point picks a table cell by integer-dividing its pixel coordinate by the grid spacing. It then blends that cell's entries with the next cell's, at index plus 2. With 5 entries at spacing 100, the last row and column of grid points give an index of the final cell, so the blend reads one cell past the table. The comment already admits this. The same lookup appears in three places in the calibrator: the stage that reads the fixed outer coeffs, and two stages that read localCoeffs. All three need the same fix.

I'll clamp dix to columns - 2 and diy to DeviceCalibration.Rows - 2. A point at or past the last entry then blends from the final pair with t or u of 1 or more, which extrapolates linearly. I prefer this to growing the table or rejecting such points, because it keeps the layout and uses every point. The existing test becomes a theory over 6 and 5 entries, so that fitting still reduces the distance error in the case that used to overrun.